The letter-casing option on the shared BasicTools text control has been reworked. The "leave the text as typed" choice is now expressed by a different value of `eLetterCase`. The inventory forms and user controls still set `LetterCasing = eLetterCase.Normal` in their designer code for almost every text box. That now misstates what the form wants and probably no longer builds against the updated library.

Every such control should be moved to the library's "no casing applied" value, so that the solution compiles, the forms open in the designer, and typed text keeps the casing the user entered.

At the moment, every custom text control on this settings-style form gets `LetterCasing = BasicTools.BOL.eLetterCase.Normal` in `InitializeComponent`. That covers the currency and quantity formats and decimals, the symbol name and character, the rupee and paisa names, `txtBatchCount`, `txtRentService`, the backup folder, file name and postfix, `textControl1`, and the multiline activation and warning messages. None of these fields is meant to force upper, lower or title case. `Normal` was simply the value that meant "don't touch the text".

The need comes from the `eLetterCase` enum in BasicTools. It now names that neutral case `Not_Specified`. `Normal` is probably gone, or at least no longer the intended way to say "no casing rule". Because the designer serializes the enum member by name, every form still naming `Normal` is stale. Other designer files in `Inventory.UIL` and `Inventory.UCL` carry the same assignment, for example the rate and amount boxes, scheme code and name, remarks, and the lookup control's `txtName` and `txtCode`. So this is a solution-wide sweep, not a single form.

I'll rewrite each assignment to `eLetterCase.Not_Specified`. I considered two alternatives. The first is to put `Normal` back into the enum as an alias. That would leave two names for one meaning in a shared library and invite them to drift apart. The second is to delete the lines and let the designer fall back to the property's default. But I'd have to confirm what that default is, and the designer might not re-emit the line until each form is touched. An explicit assignment to the neutral value keeps the generated code unambiguous and matches what the designer itself would write.

Edge cases are mostly about keeping behaviour identical. Some of these controls are numeric or short fixed-length inputs: `txtQtyDecimals` and `txtCurDecimals` have `MaxLength` 1, and `txtSymbolChar` and `txtBatchCount` have `MaxLength` 2. Others are read-only, like `txtQtyFormat`, `txtCurFormat` and `txtRentService`. Some are multiline message boxes, and the backup path fields must preserve case exactly. For all of these, the new value has to mean "apply no transformation" in the control's key and text handling. That still needs a look in the TextControl implementation before I rely on it. I'm only changing this one property. `RupeeFormat`, `ReadOnly`, `MaxLength`, fonts and locations stay as they are, and any control that deliberately uses a real casing rule should keep it.

Beyond this file, I need to search the whole solution for `eLetterCase.Normal`. That includes designer files in both UI projects and any hand-written code that sets or compares `LetterCasing`, so nothing still refers to the old member. Switch statements on `eLetterCase` inside BasicTools itself should also be checked, so that the neutral value falls through to "no change" rather than to some default branch.

For verification, the solution should build cleanly with no remaining references to the old member. Each affected form and user control should open in the Visual Studio designer without serialization errors. A quick manual check should follow: type mixed-case text into a path field such as `txtBackupFolder` or `txtBackupPostfix`, and into `txtWarningMessage`. The text should come back exactly as typed after save and reload. If the control has any unit tests, a small one should pin down that `Not_Specified` leaves input text unchanged.